Uploading a file throws a null reference instead of reporting an error when the target Box folder cannot be fetched, for example because it no longer exists. Uploading into a parent given as a plain directory entry rather than a BoxDirectory should also work and create the file there.

Before uploading, the code calls GetDirectory on the parent. Its callback sets parentDir, and parentDir is then searched for a file with the same name so that a new version can be uploaded instead of a duplicate. If the fetch fails, pError has already been called, but parentDir stays null and the Entries lookup dereferences it anyway. When the parent is not a BoxDirectory, the callback probably never yields a BoxDirectory, so parentDir is null there too. The fix needs to tell these two cases apart.

Returning whenever parentDir is null would also block uploads into plain entries. So I return early only when the parent is a BoxDirectory, since then a null result means the error was already reported. For any other parent I use a null-conditional lookup, which leaves myFile null and sends the upload down the new-file path into the parent's ID. The test should check that a missing BoxDirectory fails with 404, and that uploading into a plain CloudFileEntry with IsDirectory set succeeds and writes the right bytes.